The document-upload test only shows that a new document keeps its file name. It never checks the Documents tab on the Edit Employee screen. Editing an employee's document there should save the change against that employee, and it should leave an audit entry recording who made the edit. The test should cover that path too, so that a break in the edit flow or in its audit logging is caught instead of slipping through.

Today DocumentUploadStoresTheFileName adds an employee using a fresh code, uploads a document through frmAddEditDocument, and asserts that EmployeeDocuments keeps only "contract.txt". It throws the code away after creating the employee. Edit Employee needs both the numeric Id and the employee code, so I need to keep the code in a local variable.

The plan is to open frmEditEmployee for the same employee as MainAdmin and select TabPage9 on tabemployeedetails. Then I select the first row of DGVDocuments, click btnEditDocument, and let WithDialogs answer the frmAddEditDocument dialog by pressing OK. The form gets closed in a Finally so that a failure doesn't leave it open. I save the dialog unchanged because what I want to know is whether the edit path reaches the database for this employee. Changing a field would only repeat what the upload part of the test already covers.

For the check, I read back the Audit Logs entries through the shared helper, which pairs each AuditLog with its SystemUser. Then I assert they contain "Employee document updated by Admin". This matches the pattern the other screen tests use for leave, on-duty, punch and attendance edits. The test assumes the document just uploaded is the employee's only row, so row 0 is that document. It also assumes system user 1 shows up as "Admin" in the audit data, which is probably true, since the sibling tests rely on the same thing.